The game's test classes each carry their own copy of the same harness code. That includes booting through the preview and menu screens to the world map, reading private fields by reflection, and shutting the game's comms down after a test. The social server tests in particular keep a private teardown that resets the admin comm manager by reflection. They also hold a cinema ad test that has nothing to do with the server. I want one shared harness that every test class uses for start-up, field access and teardown, so that a fix to any of these applies everywhere.

In this test class a private StopTheGame forces SpringCommManager to disconnect. It then removes AdminCommManager.Instance from the TCP socket lists and flips its private "initialized" field back to false by reflection, so that later tests driving the comms see no login of their own. Both server tests call it in their finally blocks and then stop the GameServer. The second test has to check for a null server first, because the server may never have been created.

Other test classes repeat the same kind of thing. Several walk Preview, then Menu, then Quests with the same taps and frame counts. Each one defines its own reflection getter, and one also runs its own daytime and time-URL listeners. The cause is that GameHarness gives only low-level steps, so every class builds the rest itself. Patching each copy would keep them drifting apart. I would rather put teardown, the walk to the world map and field access into GameHarness. The walk takes an optional progress callback, run on the local player while the preview screen is up, and a generic Field<T> is brought in with a using static.

Here both finally blocks become a single GameHarness.Stop(null, server). That shared Stop must do everything StopTheGame did, including removing the admin comm manager and resetting its initialized flag. It must also accept a null game and a null server, because the second test can reach its finally with the server unset. The RetrieveNameOnStartup reset stays in the test and runs before Stop. Once that is done, the System.Reflection import goes away.

The cinema ad test, AWatchedCinemaAdGivesAStampOnceItHasEnded, belongs to the ad player and not to the social server, so it leaves this file, and with it the PixelDice.AdPlayer import. I still need to check that it keeps running somewhere so the stamp coverage is not lost. To test the teardown, a server test followed by a test that drives the comms itself should see no stray admin login. Running the server tests back to back should also pass, which shows the initialized flag really was reset.